After a mail goes out over SMTP, files attached to it stay locked. Attachments backed by stored files that open exclusively cannot be read again or cleaned up, because the sent message still holds their streams open. This happens at least on Mono. Sending a letter should release every attachment resource once the send finishes, so the stored files can be reused or deleted right away.

In TrySend, the SMTP channel builds a MailMessage from the MailLetter. It sets From, attaches each letter attachment, adds the body as an HTML alternate view, and calls smtpClient.Send. The message is never disposed. Even if it were, Mono's MailMessage.Dispose leaves the attachment streams open. So any stream the attachments hand out stays open after sending. For an attachment that opens its backing file exclusively on every read of Data, that lock blocks the next read and blocks cleanup. The fix is to wrap the message in a using block and also dispose msg.Attachments explicitly. The collection's dispose releases each attachment's stream, so this works whatever the runtime's MailMessage.Dispose does. Closing streams one by one inside the attachment loop would spread resource handling around. It would also miss anything added some other way. The body of TrySend just moves inside the using blocks, and its logic stays the same. If Send throws, the usings still release the resources.

The test sends a letter through a local SmtpListener. The letter carries an IAttachment wrapper that returns SerializableAttachment.Data, and the comment says that opens the file exclusively. The test asserts the filename reached the server. It then reads Data again and expects the original "report body", which fails while a stream is still held. It ends by calling Cleanup.